The editor, the older game and the newer game scene builders each set up the same camera rig from scratch: a cameraRig object, an xRotator child turned 45 degrees, and the main camera placed and tilted to look at the grid's centre. Any tweak to the camera framing has to be made three times and can drift out of step. These scenes should share one rig setup while still having access to the rig, rotator and camera.

Right now BuildLevel, LoadLevel and GameLevel all start with the same six statements. They create "cameraRig" at (2,2,2), create "xRotator" at (2,2,2) parented to it with a local Y rotation of 45, then call MainCamera under xRotator and set its local position to (0, 7, -12.12) and its local rotation to (30, 0, 0). After that, each method goes its own way: GameLevel sets a culling mask and adds a HUD camera, BuildLevel creates levelData, and LoadLevel adds the audio controller. All of them keep rig, xRotator and cam as locals and probably use them further down.

I'll move the shared setup into a static helper beside MainCamera that returns the Camera. I considered having it return all three objects, but callers can reach xRotator through cam.transform.parent and rig through xRotator's parent, so each call site only needs three short lines and the helper keeps a simple signature. This depends on the helper always nesting camera under xRotator under rig, so I'll note that in a comment naming cameraRotator as what turns this rig. The values and names have to stay exactly the same, because other scripts probably find these objects by name. A test should build each scene and check that the hierarchy, names, positions and rotations match what they were before, and that GameLevel's culling mask still excludes layer 11.